The repeat/tiling modifier clamps its X and Y repeat counts inconsistently. The upper bound comes from a named limit, but the lower bound is a bare literal 1, written out in both the in-place and the source-to-destination variants. The lower limit should be defined once and named, like the maximum, so both bounds stay in sync and are easy to find or adjust later.

Both repeat routines clamp iRepeatX and iRepeatY the same way. Values below 1 are raised to 1, and values above REPEAT_MAXIMUM are lowered to it. The first routine works on cDatamap and the second reads from cDatamapSource. The maximum is a named constant, but the minimum is the literal 1, repeated eight times. If someone later changes the floor, they have to find every literal, and it is easy to miss one. I want a REPEAT_MINIMUM constant, declared probably next to REPEAT_MAXIMUM, with the value 1. Every lower-bound comparison and assignment in both methods should then use it. Runtime behaviour should stay exactly the same.

I considered folding the four lines into a clamp helper, but that would change more than this needs and would break the existing parallel layout. A plain constant is the smallest change. Wherever REPEAT_MAXIMUM is declared needs the new constant added beside it. Other places that use a literal 1 as the repeat floor, such as UI limits or validation elsewhere, probably deserve a look too. Tests should pin down that repeat counts of 0 and negative values clamp to 1, that values above the maximum clamp to REPEAT_MAXIMUM, and that both methods give the same output as before.